The slab section type exposes its properties through terse, cryptic members such as W, A, H, Ixx and Bf. Callers in the strut weight helpers should read slab weight through the slab's descriptive property name so the code is readable and consistent with the other slab consumers.

In the strut helpers, three functions select the per-unit-length weight by section type. For stiffeners (case 2) they call GetWeight with the materials and general info. For slabs (case 3) they read the slab's W field directly. The first function multiplies by LfreeN inline. The second multiplies by LfreeN on return. The third returns the raw per-length value. The slab type is being given descriptive property names, such as Weight, Area, Height and MomentOfInertiaX, so the short W reference here has to follow or it will no longer compile.

I keep this a pure rename. The beam design helpers still assign W via the slab's SL.W, so the stored value stays the same. I will not switch slabs to a computed getter like the stiffeners use. That would change behavior and possibly the units.

Every other reader of the old slab names across the project still needs a look too. A test should confirm that all three weight functions return the same values for a slab strut as before.